Tapping the grenade button on the abilities panel uses up a grenade, and its damage of -40 shows over the mutant. But the player's unit never actually throws anything: no grenade object leaves the player and flies to the target. The throw should be visible. The player's view should go into its throw state and launch a grenade that flies to the mutant and is gone once it lands. The damage label should show over the mutant as it does today.

Today the test taps the grenade button, waits five frames, and checks that the count on the button drops from "2" to "1" and that "/Tween/Label \"-40\"" appears on the mutant's HUD, besides the pistol icon, the "∞" ammo, and no "-40" label before the tap. Nothing in it shows that a grenade leaves the player. To make the throw real, the unit view's throw state (AnimateThrow) gets a new action. It builds the Weapons/Grenade object at the thrower's position and gives it what PlayerController put into the view FSM's variables: prefab path, explosion prefab and sound, id, flight time, and TimeScale. The grenade's own FSM then flies it to the target. Doing the setup in the view FSM means the grenade leaves at the moment of the throw animation, not when the ability is first used.

PlayerController and the FSM asset still need a look, to confirm the variables are set before AnimateThrow is entered. It also matters whether the explosion and damage now come from the grenade landing. If they do, the -40 label shows up later than it does today.

The test should pin down the order of events. I dump the tree five frames after the tap and expect "Grenade(Clone) [GrenadeController, PlayMakerFSM]" to be there, in flight. Forty frames later I dump the tree again and expect no Grenade(Clone). The screens after that should then show the -40 label. I keep the checks on the pistol icon, the "∞" ammo, and the counts.